The database service only connects to SQLite, PostgreSQL, MySQL and MariaDB. Every other engine a user can pick in a connection profile comes back with "not supported". That includes CockroachDB, SQL Server and Oracle, and also the document, key-value and search stores such as Redis, memcached, CouchDB and Elasticsearch. A profile for any of these is currently useless. Testing the connection, listing tables, browsing with filter, sort and paging, running queries and editing rows should work for CockroachDB, SQL Server and Oracle. The non-SQL stores should at least connect, list and browse. Their query path should fail with a clear message.

Today `OpenAsync` builds a connection for SQLite, PostgreSQL (Npgsql) and MySQL/MariaDB (MySqlConnector), and any other engine throws a `NotSupportedException`. Beyond that point the code assumes what those three engines share. Parameters are always marked with `@`. `ListTablesAsync` defaults the schema to "public" for PostgreSQL and to the database name otherwise. `BrowseTableAsync` builds a text filter with `CAST(... AS TEXT)` or `CHAR` and pages with `LIMIT @limit OFFSET @offset`. `AddParameter` prefixes every parameter name with `@`.

CockroachDB speaks the PostgreSQL wire protocol, so it only needs to share the Npgsql branch and the "public" default schema. SQL Server and Oracle need their own drivers, Microsoft.Data.SqlClient and ODP.NET.

SQL Server takes `host,port` as its data source. I map `UseSsl` to Mandatory or Optional encryption and pass `TrustServerCertificate` through. For Oracle, I treat the profile's database as the service name in an Easy Connect address, using tcps when SSL is on.

Oracle binds `:name` and, by default, binds by position, so I set `BindByName` on every `OracleCommand`. I also want a small `ParameterMark` helper that the browse SQL and the edit-statement builder both use, and `AddParameter` should leave the prefix off for Oracle.

I'd rather not rewrite `ExecuteQueryAsync` to translate placeholders. Generating the right mark at the point where SQL is built is simpler than rewriting user SQL. For the same reason `ListTablesAsync` has to spot `:schema` as well as `@schema` in the dialect's catalogue SQL.

Paging is where the engines really differ. SQL Server and Oracle use `OFFSET … ROWS FETCH NEXT … ROWS ONLY`. SQL Server refuses an OFFSET without an ORDER BY, so with no sort column I add `ORDER BY (SELECT NULL)`. I pick the form from dialect flags (`UsesTopForLimit`, `UsesFetchFirst`) rather than switching on the engine again, so the dialect stays the place that knows.

The filter's text cast becomes `NVARCHAR(MAX)` for SQL Server and `VARCHAR2(4000)` for Oracle. A default schema is needed for both: "dbo" for SQL Server, and for Oracle the username in upper case, since unquoted Oracle identifiers are stored upper-case.

The non-SQL engines don't fit the ADO.NET path at all. I'll branch early on `DatabaseConnectionProfile.Family(engine)` in the test, list and browse entry points and hand off to store-specific code in a separate partial file. The class becomes `partial` for that. A query against such an engine should fail with "runs no SQL" instead of "not supported". Cassandra is wide-column but has no client wired in, so it throws its own error from `OpenAsync`. Port defaulting moves into a `Port` helper so the store code can reuse it. The new drivers still need package references, and the store code needs its own clients, for example StackExchange.Redis.

Tests should run the existing connect/list/browse/query/edit scenario for CockroachDB against the PostgreSQL server. The old assertion that Redis is "not supported" has to go. In its place, Redis and memcached browsing should cover keys, types, filter, descending sort and paging across pages, plus the "runs no SQL" message for queries.

Going through the App's container also checks that the service is registered there. SQL Server and Oracle have no server in CI, so their paging and parameter SQL probably deserves checks at the string level if the dialect can be exercised without a connection.